The main window's menu offers only File (Users, Exit). There is no way to reach the account and SMTP server settings, the blocked-address list, groups, the mail and SMS reports, or the activity log. These need to be reachable from Settings and Reports menus so users can configure sending and review results.

Right now the main form's handlers cover only tsmUsers and tsmExit, and the menu strip holds only tsmFile. The forms for settings, blocked addresses, groups and reports already exist or are being added, so the gap is simply wiring. I am adding two top-level menus, Settings and Reports, in the designer, plus one click handler per item. Each handler opens its form through FormShower.ShowForm, following the Users pattern, so the window gets the same MDI handling. frmReports takes a mode number: 0 for mail, 1 for SMS, 2 for the log. That avoids writing three near-identical report forms.

The designer file needs the new ToolStripMenuItems, their dropdown grouping and their Click hookups. Tests should go through the real menus by item name, for example opening frmSettings via "tsmAccount". They should check that settings saved in one session load again after a fresh login, and that each report item opens frmReports in the correct mode.